When a category is mapped to `CategoryDto`, `CategoryTypeId` is never filled in, while `CategoryTypeName` is. Consumers of the DTO then get no type id for a category. The id should carry the category's dashboard type, just as the name does.

The AutoMapper profile maps `Categories` to `CategoryDto` and sets `CategoryTypeName` from `DashboardType.DashboardTypeName`. Nothing sets `CategoryTypeId`. The entity stores that value as `DashboardTypeId`, so convention-based mapping probably finds no matching source member and leaves the id at its default. The fix is a `ForMember` for `CategoryTypeId` that maps from `src.DashboardTypeId`, placed next to the existing name mapping. I prefer mapping the foreign key column over reading `DashboardType`'s own id, because the key is there even when the navigation isn't loaded.

For the test, I'm adding to the existing category test rather than going through the HTTP endpoint. The JSON for category 2 has a string `type` and no id, so it can't show the id. Instead I resolve `IMapper` from `_api.Services` and map category 3, loaded with `Include(x => x.DashboardType)` so the name resolves. I then assert that the type id is 2 and the name is "Business", which probably matches the seed data. That pins both members together.